The game-over check in CheckGameOver is hard to read. The array that holds the two central buildings is named CompA and its counter indexOfComp, which says nothing about what they hold. The scene-unload loop also keeps a temporary it does not need. I want this tidied so the intent is obvious to the next reader, with no change in game behaviour.

The game-over method walks GameManager.GameBuildings. It counts generator and technology buildings, and it collects every ElectricCentral into a two-slot array through an incrementing index. It then adds the extra energy of slots 0 and 1 to GameManager.Money and checks the total against thresholds, 15000 when there are no technology buildings. The names CompA and indexOfComp are unclear and don't say that these are the centrals and how many have been found. So I rename them to centrals and centralCount. Elsewhere in the unload loop, a local Scene curr is stored only to pass it straight to SceneManager.UnloadSceneAsync, so I inline the GetSceneAt call.

This is purely a rename and inline. The loop bound j is still read once from SceneManager.sceneCount before any unload starts. The existing comment says a third central overflows the array and fewer than two leave a null. Either case throws into the catch and skips the game-over. That is unchanged here, and I'm not trying to fix it in this pass. Both names are locals, so nothing else in the file or project has to follow. The type check, the summing expression and the thresholds stay as they are. A test should confirm that with exactly two centrals the TotalEnergy comparison gives the same game-over outcome as before, and that all loaded scenes are still unloaded on reset.